Restoring files from the recycle bin has rough edges. If the lookup of recycle bin files comes back empty-handed (null), filtering by delete mode throws instead of showing an empty list. After a restore, the progress bar can stay on screen, both when the operation finishes without errors and when an exception is raised. And when duplicates force another restore pass, error text gathered in an earlier pass is wiped out, so the final report can miss failures even though an error is still flagged. All three should behave sensibly, since users rely on the progress bar and the error report.

The method that filters by delete mode assigns the result of GetAllRecycleBinFiles straight into the cached recycleBinList and then calls Where on it. If that call returns null, the filter throws. I will fall back to an empty RecycleBinList there. Because DeleteAllFiles and RestoreAllFiles later work on the cached field, this also gives them an empty list rather than null. That is better than guarding each caller.

In RestoreFiles the do/while loop starts a progress bar on every pass with ShowProgressBar. The only EndProgressBar I can see after the loop sits inside the isErrorFound branch, so a clean run probably leaves the bar up unless some later code closes it. Both catch blocks, the rethrow of DocumentUIException and the general handler, also exit without closing it. I will call EndProgressBar once right after the loop and at the start of each catch block. The rethrow then still passes the original exception on. The call inside the isErrorFound branch stays. I still need to check whether calling EndProgressBar twice is harmless, or whether it should go.

The loop resets fileRestoreErrorList to empty on every pass but never resets isErrorFound. A second pass, triggered by the duplicate choices, can therefore end with isErrorFound true and the error text from the earlier pass gone. I will set the string to empty once at its declaration and stop clearing it per pass, so it builds up across passes the way the flags do. I will update the comment to say so. Initialising it at the declaration also ensures it is assigned before the loop. Tests should check that a null file lookup yields an empty filtered list, that errors from the first pass still show after a duplicate-driven second pass, and that the progress bar closes on success and on each exception path.